When a module is configured with a real USB address but no device is actually attached, the driver still believes it has a live link. The USB library's open call finds nothing and does not report a failure, so the driver never falls back to simulation. In simulation, the QD's BoardType command is also left out of the command table. Both should behave like a real module: a missing device must count as no connection, and a simulated QD should offer BoardType too.

Right now, for any address other than Demo, the driver wraps a new UsbDataProvider in a SerialPortCommunication and sets real from m_Communication.Open() alone. When no device is present, the USB library's Open still succeeds, so real stays true. SerialPortHelper.CloseCommunication is never reached, and the rest of the startup runs against a link that does not exist. I want to keep a reference to the UsbDataProvider and require usb.IsOpenUsb() as well. That way real is true only when the transport opened and the USB handle is really open. An empty device list then falls into the same close-and-simulate path that already handles a failed Open. It has to be checked after Open, because before that the provider has nothing to report. I should confirm that IsOpenUsb does not throw when no device was found.

In the simulated tables, QDCommandType.BoardType was passed as an exclusion. The reason given was that its change check asks the serial link for a USB address. I believe that dependency no longer blocks simulation, but it still needs a look. So the QD table should include every device command except DetectorLocation, which stays removed so the simulated QD is not an Arca QD. Tests should cover two cases. A configured address with no device must end up in simulation. A simulated QD must expose BoardType without errors.